The MoveEffectManager partial files don't compile against the current helpers. Some calls use `.FadeTo` as if it were an extension method on GameObject. Some callers leave out trailing arguments that the methods still require, such as the `n` count on the four-cat square march coroutine. The game needs to build again with the fade and march effects behaving as before.

In the four-cat march coroutine, squareMarchEffect, both branches shrink the item and fade it out with `m_item.FadeTo(0.2f, time * 0.05f)`. That only compiles if FadeTo is an extension method on GameObject. The fade helpers live on MyDotweenAdd, and the neighbouring files are also being switched to call them as statics, like `MyDotweenAdd.FadeSpriteFrom(FlyBottleItem, ...)` and `MyDotweenAdd.FadeTo(Notice, ...)`. So I'll switch these two call sites to `MyDotweenAdd.FadeTo(m_item, 0.2f, time * 0.05f)` with the same values, so the visual timing doesn't change. I could turn the helpers back into extension methods instead. But the rest of the codebase is standardising on the static form, so I'll follow that.

The other part is that squareMarchEffect takes `int n` as required. Some callers probably start the coroutine with only the item and target position. I'll default `n` to 0, the same way `entrance`, `SpecialCollect`, `checkSquare` and `DoColor` are getting defaults. I still need to check that 0 is a sensible meaning for `n` inside the coroutine. A test should check that a four-cat match still scales and fades the item to 0.2 over `time * 0.05f` before the prop is spawned.